The References wizard's two set-up pages, analogue input set-up and preset velocity, each keep their own copy of the jog, analogue range and invert, scaling, latching, reset and jog-direction controls, and of the logic ReferenceControl uses to set drive values and read back choices. These copies can drift apart. The pages should share one implementation and still look the same.

Today each page's Designer declares its own private fields for comboBoxAna1Range, checkBoxAna1Invert, comboBoxAna2Range, checkBoxAna2Invert, checkBoxScaling, numericUpDownJog, checkBoxLatched, checkBoxReset, checkBoxJogFwd and checkBoxJogRev. The code-behind repeats the same JogValue, JogInfo, Bipolar, Ana1Invert, Ana2Invert, LatchedInp, RefSelect and destination setters, so a fix to one page, such as the rule that Bipolar clears checkBoxScaling, has to be made twice. I am moving those members into a shared UserControl base, with the controls as protected fields. Each page's Designer still creates and lays out the controls. I am keeping the base a plain, non-abstract class so the forms designer can probably still open both pages.

Once the base declares these controls, the private copies in this Designer have to go. If they stay, they hide the inherited fields: InitializeComponent would fill the page's own copies while the base properties read the base fields, which stay null. The other Designer already has the same trim, and the preset-velocity code-behind probably needs to derive from the base and drop its duplicates. Labels such as labelJog stay private on each page. A test should set JogInfo and JogValue on both pages and check the jog control's limits and value. It should also check that setting Bipolar to false disables checkBoxScaling and leaves it unchecked.